In `testConnection`, the local flag that holds the result is named `changeConnect`. That name suggests a connection is being changed, but the method only reports whether the resource connection test succeeded. The variable should have a name that matches what the method returns, so readers are not misled. Behaviour stays the same.

`testConnection` calls `ResConnectionAdapter.resmgr_test_connection` with a status passed by ref and a timeout. If the return code is not `HDSdkConstants.SUCCESS`, it logs an error and returns false. Otherwise it sets the flag to true when `connStatus` is 0 and to false when it is 1. Any other status value leaves the flag at its initial false. The flag is called `changeConnect`, which reads like a request to switch connections rather than the outcome of a test. That is the only problem. I rename it to `connected` everywhere it is used inside the method.

This is a pure local rename, so the public signature stays the same and no callers need to change. I am deliberately not touching the logic, including the redundant `connStatus == 1` branch and the silent false for unknown statuses. Existing tests should pass as they are: true for status 0, false for status 1 or any other value, and false when the return code is not a success.